On a primary-school class, "Cập nhật sổ điểm" in the exam-mark Excel form copies the shown subject's exam mark into the grade book. Afterwards it flags every exam mark the student has as already posted, not just the one it copied. A mark the student has in another subject, exam or year then looks posted even though it never reached the grade book, and it is skipped when that subject is updated later. Only the copied mark should be flagged, so every other mark stays pending until it is actually posted.

In both branches of the update loop the form checks each row in gdvLuuDiem the same way. It calls objDTthi.CheckUpDT with the selected year, exam, subject (strMonHoc), class and student, and copies the mark only when that call returns true. One branch copies with Insert_UpdateDT and the other with InUpDiemChiTiet. Both then run the same statement, which sets isUp = 'True' on HS_DuLieuDiemThi filtered only by FK_HocSinhID. The comment above the first branch even says the filter is only on the student ID.

That filter is the cause. A student with exam marks in two subjects loses the pending state of both as soon as one is posted. The same happens to marks in other exams and other school years. Judging by the gate, CheckUpDT returning true means "not yet posted". So when the user later picks the second subject, its mark is probably treated as done and silently skipped.

The fix is to give the flag the same keys the CheckUpDT gate uses. It should keep the student ID and add FK_NamHocID from strNamHocID_Select, FK_KyThiID from strKyThiID_Select and FK_MonHocID from strMonHoc, each passed through EscapeSqlLiteral like the existing value. I am keying on strMonHoc because that is what CheckUpDT checked. cbMonHoc.SelectedValue, which the Insert_UpdateDT call reads, is probably the same value, but strMonHoc ties the flag to the exact row the gate found. The class is not a column I filter on, and the mark row is already unique per student, year, exam and subject. Both branches need the same change, and I will rewrite the misleading comment to describe the narrower flag.

For the test I need a primary context. That means setting AppVariable.g_intCapTruong to 1 and g_strNamHocID to the test year, and restoring both in finally. The student is moved into class 019501, and a matching HS_LopHoc row named 1A is inserted. Because of that, Clean must also delete HS_LopHoc rows for the test year. The test also needs an active HS_NgayToChucKyThi row and two marks saved through Create_Update, 7 for subject 01 and 8 for subject 06. Then it opens frmNhapDiemThiExcel, selects tab index 1 and fires tabItem4_Click. It runs btnCapNhat_Click inside CloseModals so any message box closes itself.

The test has to show that CheckUpDT for subject 01 now returns false while subject 06 still returns true. With the old filter, the second assertion would fail because both would be false. This depends on subject 01 being the subject the form shows by default. That is probably the case, but I should confirm it when the test runs. The form is disposed in finally so a failure does not leak a window into the next test.